Every segment accessor binds its lazily created field object to its owning segment through a property called MessageQuery. That property is only an alias of the field's Segment, but its name suggests a query object or the message, not the segment. Readers of the accessors and of the base field type get the wrong idea of what is being linked. I want the accessors to bind fields using the segment itself and the misleading alias removed. What an accessor returns, and how it behaves, must not change: the same field number and the same owning segment.

Each accessor in this segment class follows one pattern. It reads the backing field into retVal. If that is null, it creates the typed field object (CQ, NM, CWE, TM, CNE, SN, DTM, XCN), sets FieldNumber to the 1-based position from the summary tag, and assigns MessageQuery = this.Segment. Then it reassigns retVal so the first read does not return null. In the base field type, MessageQuery is an internal property whose getter returns Segment and whose setter writes Segment. Two other internal aliases, ParentSegment and segment, do the same thing.

So the assignment already stores the owning segment, but the name hides that. The comments in the accessors talk about "the segment reference" being set before the object is handed out, and the code next to them writes to something called MessageQuery. Anyone reading the generated segment classes has to go to the base type to learn that the two are the same. The comment on the repeating field 33 even says "no FieldNumber or MessageQuery assignment", which spreads the confusing name into the documentation.

I will assign Segment directly in every accessor and delete the MessageQuery alias from the base type. I considered two alternatives. One is to rename the alias. That still leaves an extra name for the same thing. The other is to keep the alias and mark it obsolete. That only produces warnings, and leftover uses could stay for a long time. Deleting it means the compiler reports every remaining reference, and because it was internal, no caller outside the assembly can depend on it. I will leave ParentSegment and segment as they are for now. They are just as redundant, but removing them is a separate cleanup.

Behaviour should stay exactly the same, because the alias setter only forwarded to Segment. The order stays the same too: FieldNumber is set first, then the segment, and both are set before retVal is reassigned and returned. One thing to check is that Segment's setter can be reached from the segment classes. The alias was internal and forwarded from inside the base type, so the real setter's accessibility needs a look. Field 33 is a special case. It is a repeating field built by passing the segment and position 33 to the list constructor, so it gets no assignment, and only its comment changes to say Segment. Field 34, the attending doctor, is a single XCN and follows the normal pattern.

The same replacement has to be made in every other segment class that uses the alias, and there are several besides this one. A clean build is the check that none were missed. I should also search for any string or reflection lookup of "MessageQuery". There probably is none, but it is cheap to confirm.

A test should pin down what callers rely on. For a sample of accessors in this class, the first read returns a non-null object. Its FieldNumber equals the position in the summary tag, for example 11 for the DTM cycle start and 34 for the attending doctor. Its Segment is the same instance as the owning segment. A second read returns the same object. The repeating field 33 should still be bound to the owning segment at position 33.